In the credit transaction report code of the ZALROTIX partial class, the DataSet that carries the SaCreHeader, SaCreDetails and SaCreTotals tables is passed around under the name dcStockCredit. The "dc" prefix reads like a data column. That clashes with the naming used elsewhere in these methods, such as dr for rows and dcol for column scans, and it makes the header, details, totals and freight routines harder to read and review. The parameter should be named as what it is, the same way in every credit routine, and the report output must not change.

The credit report is built by several methods of the ZALROTIX partial class. Each takes a DataSet parameter called dcStockCredit and works on its named tables. updateCreditTransactionHeader adds one SaCreHeader row. updateCreditTransactionDetails adds a SaCreDetails row and then calls the extra description and batch helpers. updateCreditTransactionTotals fills one SaCreTotals row, including six tax slots found by ordinal offset from the tax_id1 family of columns. tblCheckCreditFreight adds a freight-only detail line when SaCreDetails has no rows. Every one of these treats the parameter as a DataSet, indexing Tables by name and calling NewRow, Rows.Add and AcceptChanges.

The trouble is only in the name. In the local convention, dr marks a DataRow (drStockCredit) and dcol marks a Columns scan (dcolArdetailScan), so "dc" suggests a DataColumn or something column-like. A reader scanning updateCreditTransactionTotals sees dcStockCredit next to column ordinal lookups and can easily misread which object is the table container. The fix is to call it dsStockCredit, which matches what the object is and sits well beside drStockCredit.

I am renaming the parameter, not restructuring anything. The code itself suggests other options: pulling the repeated Tables["SaCreTotals"] lookup into a local DataTable, or passing the table itself in place of the whole DataSet. Both would change more lines and mix a behaviour-neutral cleanup with refactoring that reviewers would need to check for real effects. Keeping to a pure rename means the review is a simple matter of name matching. Nothing about the tax-slot loop, the column ordinals, the freight lookup query, or the AcceptChanges calls changes.

The rename has to be consistent across the partial class. In this file that means updateCreditTransactionTotals and tblCheckCreditFreight, including the argument passed on to the freight call. In the sibling file it means updateCreditTransactionHeader and updateCreditTransactionDetails, including the arguments passed to tblCheckForExtraDesc, writeCreditExtraDescriptions, tblCheckForBatches and writeCreditBatches. I have to make sure dsStockCredit does not already exist as a field or local in any of these scopes, where it would shadow or collide. The local drStockCredit inside the freight block stays as it is. C# callers could use named arguments with the old parameter name, so I should search for "dcStockCredit:" across the project before concluding that callers are untouched. The helper methods that receive the DataSet may still use the old name in their own signatures. That does not break anything, but for consistency they probably deserve the same treatment and still need a look.

One thing stands out while I am here. The totals method calls tblCreditCheckFreight, while the method defined below it is tblCheckCreditFreight. Whether that call resolves to a different method elsewhere in the class still needs a look. The rename only changes the argument at that call site.

For verification, the first check is that the project builds with no remaining references to dcStockCredit in these methods. Beyond that, a test should pin down that output is unchanged. For a credit with detail lines, SaCreHeader, SaCreDetails and SaCreTotals should hold the same rows and values as before, including the six tax slots and the overdue amounts. For a credit with no detail rows, the freight path should still add exactly one SaCreDetails row with branch, tran_no and lineno taken from the first ARDETAIL line, and every added row should be left in the Unchanged state after AcceptChanges.